The model's namespace and store container have been renamed to ZalroLix, but the generated mapping view for EmitenteIntegracaoDelivery still refers to the old VallaRelOnline names. The view text names a model type and a store container that no longer exist, so the view cannot be resolved against the current model and store schemas, and queries against this entity set fail. The view must refer to the renamed model type and store container so that it lines up with the schemas again.

The view text is built in a StringBuilder from fixed-width pieces that often split an identifier in the middle. The bracketed type in the SELECT VALUE constructor is split as "VallaRelOn" + "lineModel", and the FROM clause is split as "VallaRelOnli" + "neModelStoreContainer". Only the joined string matters. Each rename therefore has to keep the full name intact across its seam, and a search for the old name in one piece would miss half of it.

I won't re-chunk the whole view to the original widths, because that would touch every line for no gain. Instead I move each seam to a clean boundary: "ZalroLix" + "Model.EmitenteIntegracaoDelivery" and "ZalroLix" + "ModelStoreContainer". The comment that explains the seam uses the old split as its example, so I update it to the new one. The joined text gets shorter. The StringBuilder capacity of 2866 is only an initial size hint, so I leave it as it is. As the existing comment says, the key's container name differs from both the model and store container names and is matched against the entity set. This rename doesn't change that relationship, but I should check that the key still matches the entity set.

The same rename also has to land in the other generated views: the store-side view's bracketed type and the SeguradoraCTe view's FROM clause, which used TryERPOnlineEntities. The model may also carry a hash over the views that needs to be checked. A test should join the pieces and assert that they contain "[ZalroLixModel.EmitenteIntegracaoDelivery]" and "FROM ZalroLixModelStoreContainer.EmitenteIntegracaoDelivery", with no VallaRelOnline fragment left.